The detector activity enum in the EYE-02 configuration has grown a pile of alias names for the same three states. Off, Disabled and NON_ACTIVE_IN_DISARMED_MODE all mean OFF; Active and Normal mean ON; Wake means WAKE. Different forms pick different spellings, so readers cannot tell whether two checks mean the same thing, and some names suggest a meaning the value does not carry. I want the enum to have exactly one name per state: OFF, ON and WAKE. Every screen that enables detector controls should keep working exactly as it does now.

In this settings form, five handlers decide whether a detector's tuning controls are enabled: CB_PIR_Active, CB_NOISE_Active, CB_MOTION_Active, CB_SHOCK_Active and CB_GLASS_Active. Each one reads the selected cComboBoxItem, casts its Value to eDetectorActivity and compares it with eDetectorActivity.Off. If the value is not Off, the track bars and related controls are enabled. For MOTION this covers the mask buttons, and for SHOCK and GLASS it covers the vibration and glass-break-door checkboxes. Then ParameterChanged_EventHandler runs. Off is only an alias declared as Off = OFF, so each check really asks whether the value is not OFF.

The reason for the work is the enum itself. It declares OFF = 0, ON and WAKE, plus Disabled, Off, Active, Wake, Normal and NON_ACTIVE_IN_DISARMED_MODE, all set equal to one of those three. Once the enum is reduced to OFF, ON and WAKE, every reference to a dropped alias stops compiling. That includes the five here, the Disabled checks in the door and touch handlers of another form, and the LED greying in the device state block. So this file needs its Off references changed to OFF.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place and only add warnings, which is what I want to get rid of. I could also compare the raw value against zero, but that hides the meaning the enum is meant to express. Using the canonical name keeps each handler identical in shape, and the compiled comparison is unchanged because Off and OFF are both 0. Nothing about which controls each handler enables changes. The assignment chains stay exactly as they are.

On edge cases, these handlers already index Items with SelectedIndex and cast with as. An index of -1 or an item of another type would fail today, and the rename neither introduces nor fixes that. I am not touching that behaviour here. WAKE and ON both still count as "not OFF", so the controls stay enabled for both, same as before.

Other places need a look beyond the mechanical rename. The save code writes Normal or Off for the disarmed-mode checkbox, and those become ON and OFF. The load code compares against NON_ACTIVE_IN_DISARMED_MODE. That name reads like "inactive" but is defined as OFF, so its replacement has to be chosen on purpose, not by blind substitution. It also has to agree with how the save side writes the same checkbox. Any other project code, and any code that parses these enum names as strings, still needs checking. Removing aliases could change what names round-trip through serialization.

For tests, I would drive each of the five combo boxes to an item whose value is OFF and confirm the dependent controls are disabled. Then I would select ON and WAKE and confirm they are enabled. For MOTION, the test should cover the selection buttons and both mask checkboxes, not just the track bars. I would also pin down that eDetectorActivity has exactly the values 0, 1 and 2 with the names OFF, ON and WAKE, so the enum cannot quietly drift again. Finally, a load/save round trip of the disarmed-mode checkbox should keep its state.